Under Mono, the arm/weight form's data grid crashes. It fails when the form first shows and the empty grid loses focus, and again when the grid is rebuilt after the list it displayed has grown or shrunk. The form should work reliably under Mono.

ArmForm builds dataGrid1 in its designer code with no data source. UpdateGrid then removes that grid from Controls, creates a new DataGrid and adds it. Under Mono two things break. First, the placeholder grid is in the tab order, so it can take focus when the form shows, and Mono's DataGrid fails when it loses focus without a data source. Second, the removed grid keeps following the currency position of its old list, and it throws once that list's length changes. I take both out at the source. Setting TabStop to false keeps the placeholder from taking focus when the form shows, and it is never meant to be used anyway. Clearing DataSource before the grid is replaced detaches it from the list.

I could dispose the old grid instead, but clearing DataSource is the smallest step that ends the binding, and it does not depend on disposal order. A test should open the form, add or remove rows, and call UpdateGrid twice without an exception.